Several UI windows clone prefabs with a redundant "as GameObject" or "(GameObject)" cast on the result of Instantiate. The cast adds noise and may trigger IDE or analyzer warnings. Drop it so the spawning code reads cleanly, with no change in behaviour.

In UIBoughtCourses, the course list loads the BoughtCourseItem prefab with the generic Resources.Load<GameObject>. It then calls GameObject.Instantiate on that prefab and applies "as GameObject" to the result. Because the argument is typed GameObject, Instantiate probably resolves to the generic overload, which already returns GameObject. That makes the cast a no-op. If the result were ever null, it would fail at the GetComponent call either way, so the cast guards nothing. I'll just delete the cast and keep the explicit GameObject declaration rather than switching to var, to match the surrounding style.

The same pattern shows up in UIARCreat, in UIVideoPlayPage (its tempGo is a GameObject reached through a cast on the non-generic Load), and in UIGameMap with a prefix cast. Each needs the same edit. For UIGameMap, I still need to check that loadObject is declared as GameObject. If it's typed Object, removing the cast would not compile. Behaviour doesn't change, so no new test is needed. A build plus a quick check that the items still spawn and get their names is enough.